The citation-format toolbar buttons for a broken-code entry still refer to the old RuleSetOverride member names Bibliography, InText and Footnote. Those names no longer line up with the enum, which now calls them Bibcit, Textcit and Footcit. As a result the shell does not build against the current enum. The buttons should build again and keep their behaviour: each one shows as checked only when the entry carries its matching override.

The toolbar update code enables the FormatBibCit, FormatTextCit and FormatFootCit state buttons. It sets each button's Checked to whether entry.RuleSetOverride equals one specific member. Because all three read the same single value, at most one button is checked, and none is checked for any other value such as None. The comment already says this. The trouble is that the comparisons name members the enum no longer uses. So the fix is to point each comparison at the matching current member: bibliography goes to Bibcit, in-text to Textcit, and footnote to Footcit. The mutual-exclusion logic and the enabling stay exactly as they are. I keep the mapping direct rather than adding a translation layer, because the members are a one-to-one rename.

The same rename reaches the click handler. It sets brokenCodeEntry.RuleSetOverride, or resets it to None, and that has to use Bibcit, Textcit and Footcit too, or the display and the writes would disagree. Other files moving to renamed enum members, such as DocumentFileFormat, CitaviFolder and the citation style enums, probably belong to the same API update and still need a look. A test should set each override value in turn, including None, and assert that exactly the matching button is checked.